The cross-promo views cannot show the ads' cached images. The resource manager downloads the metadata and caches each image under a name derived from its URL, but nothing records which local file belongs to which texture, and asking the manager for the saved metadata always returns an empty string. The launch button and full-screen views therefore have no metadata to read and no way to locate the images on disk. After a successful sync, the saved metadata should be retrievable from the manager, with each texture's local file name filled in. When no metadata has been saved, the result should stay empty.

Right now, when the metadata download succeeds, the callback parses the file, passes its Ads to VerifyAdResources and then discards the parsed object. VerifyAndDownloadRequiredAsset builds the local path from the MD5 of the URL's path plus its last segment, and queues a download when no listed local file matches. It never records that path anywhere. It also takes CrossPromoTexture by value, and the loop is a foreach over the ads. CrossPromoTexture is probably a struct, so assigning LocalFileName inside the method would only change a copy. RequestMetaData is a stub that returns "".

I plan to keep the parsed metadata in a local and loop over the ads by index. Each IconTexture and FullScreenTexture will go to the helper by ref, and the helper sets LocalFileName to the file-name part of the path it already computes. After verification I write the metadata back over the downloaded file at metaDataFilePath, so it carries the names. RequestMetaData then reads that same file (m_localFolder plus the file name from the metadata URL) and returns "" when the file does not exist. The alternative is for consumers to recompute the MD5-based names themselves, but that would duplicate the naming rule, so I keep it in this one place.

The name is assigned whether the image is already on disk or only just queued. That is correct because the name is deterministic, and consumers should check readiness before loading. It does mean a texture can name a file that never arrives if its download fails, so whatever loads images has to handle a missing file. The XML comments on VerifyAdResources and on CrossPromoTexture's constructor need updating to say the manager fills the name in. A test should pin down three things. After a successful download, the saved JSON has LocalFileName set to the MD5-of-path name for both textures of every ad. Images that were already cached still get their names. RequestMetaData returns an empty string when no metadata file exists.